Selecting a property row in the Property (detail) view of the Engineering Data GUI does not behave like selecting a property. The tag the row gets treats the material as the property data and carries no chart source key. As a result, the chart controller shows nothing for the selected property, even when a chart plug-in can chart its data. Selecting a row such as "Isotropic Elasticity" of a material should select that property with its active data and show that data's chart in the Charts view.

The qualifier-collection constructor of SelectionTag chains to the reference constructor and then sets QualifierColl, and nothing else. The detail view calls it for a property row with the references top down: the material first, then the property. It passes the kind NotApplicable. So the tag ends up with the material in PropertyDataReference and the property in PropertyDataDataReference. No kind is settled, and SourceKey stays unset. The chart controller reads the source key of the tag selected in the Property view, which is probably why no chart appears.

In that constructor, I will recognise this case by three conditions: the kind is NotApplicable, the second reference is non-null, and its type is MaterialPropertyDataObject.EntityType. When they hold, I shift the references down. The property becomes PropertyDataReference, the kind becomes Property, and the data reference becomes the property's ActiveMaterialPropertyData, reached by binding with context.Project.TryBind and going through Addin.GetPropertyDataDataReference. A property with no active data, or one that fails to bind, leaves the data reference null. I keep this inside the constructor so the GUI's calls stay as they are.

Once the data reference is a MaterialPropertyDataDataObject, I take the first key that GraphingManager.GetSourceKeysForSourceData returns. I do this only when the context is an IProtectedContext; otherwise SourceKey stays unset. That alone still gives no chart, because the controller expects the registry to hold a valid Chart. GetRegistry therefore has to run the key's plug-in when it creates a registry. A guard set of keys, entered around UpdateChart, keeps the plug-in's own registry request from recursing. A test should import the validation library, select "Test Steel" and then "Isotropic Elasticity", and check that the Charts view's scene is bound to a ChartXY with non-empty Variables.